The designer layout code uses the EEPROM offset constants (the *_POS values) as pixel coordinates, sizes and tab indexes. Because of this, renumbering a setting offset silently moves or resizes controls on the form. Layout should use its own literal values, so the offsets can change safely.

Right now frmMain declares the *_POS constants, such as CNTRL2_FLAG_POS = 13, TX_FCOMP_POS = 20 and TTR_EXT_OPT_POS = 27, as byte positions in the device configuration. The InitializeComponent parts borrow them because their values happen to match the pixel numbers the designer wrote out. Examples are Size(35, TX_FCOMP_POS) for text boxes and Point(VHIGH_RESET_POS, 104) for labels. One designer part even carries a comment warning that changing the constants moves controls. The two meanings are coupled only by coincidence. I replace each use with the plain literal it currently resolves to, so the layout stays pixel-for-pixel the same. I remove that warning comment too.

With the layout uses gone, several constants appear to be unused: CNTRL2_FLAG_POS, SCAN_SPEED_POS, TX_FCOMP_POS, IDLE_TIME_POS, RX_OFF_LSB_POS, TTR_EXT_OPT_POS, AUTO_ID_INT_POS, REC_LVL_POT_POS and SOFT_CHAN_POS. I drop them. Constants like TX_TIMEOUT_POS and ALARM1_SET_POS stay, probably because the configuration code still reads them. Before deleting anything I still need to search every partial and every designer file for remaining references. I should also make sure no reference uses a name this class doesn't declare, which would break compilation. A build plus a visual check that the forms look the same should confirm the change.